Switching the active profile in the Kernel has no visible effect today. Anything that depends on the current profile's accounts and settings keeps showing the old data until restart. Other parts of the bot need to be notified whenever the profile actually changes so they can reload.

Right now Kernel.Profile is a plain auto-property that defaults to "Default". Assigning it just stores the string, so nothing else learns about the switch. Views or plugins that read profile-specific accounts and settings at startup stay stale. The codebase already has an event mechanism, EventManager.FireEvent with named events. I'll turn Profile into a property with a backing field and fire an "OnProfileChanged" event from the setter. That keeps every existing caller source-compatible. Adding a separate SetProfile method would need every assignment site to be found and changed.

The setter should return early when the new value equals the current one, so reassigning the same profile triggers no pointless reload. Comparison is ordinal string equality, so a value differing only in case still counts as a change. Subscribers to "OnProfileChanged" probably still need to be written or updated to reload their data, and that deserves a look. A test should pin down that the event fires exactly once on a real change and not at all on a same-value assignment.